The Form1 test for applying settings can pass even when applying them does nothing, because the "settings OK" flag is global and may already be true from an earlier test or from startup. The test should prove that this click sets it.

Right now the test clicks button_einstellungen_uebernehmen and then polls GlobalRef.einstellungen_ok with the static Programm.Warten. Because GlobalRef is static and shared across tests in the same process, a true left over from another test satisfies the wait at once. The test would then check com_port, baudrate and r_vorhanden against a state that may not come from this click. So I reset einstellungen_ok to false before the Programm is created.

I also read the flag through programm.Auf, on the UI thread, instead of polling from the test thread. That call probably queues behind the click's handling, so it sees the value the handler left. A false then fails straight away instead of waiting for a timeout. The test should pin down that the flag goes from false to true only through this click, and that the three settings match what was entered.